The telemetry XML builders for the custom car list and the profile-to-car list are cluttered with redundant "as XmlElement" casts on the results of XmlDocument.CreateElement. That method already returns an XmlElement, so the casts add nothing except noise and the misleading hint that the result might be null. The same kind of needless cast shows up across the telemetry code, on ints, enums and null returns. I want these XML-building methods cleaned up so they read plainly, without changing any generated XML, element names, attributes or behaviour.

In this file, every place that builds the car-name or profile-name XML document calls doc.CreateElement and then applies "as XmlElement" to the result. That covers the "CarName" root and the per-item elements named from filterContent(CarListItemId), the "ProfileName" roots in the two rebuild methods, the per-item elements named from ProfileCarListItemId, and the single element created from CarId when a profile-car entry is added. CreateElement(string) is declared to return XmlElement, so the "as" cast is an identity conversion. It can never yield null and never changes the type. It only suggests that a null check might be needed, and nothing in these methods does one.

The fix is to drop the cast and assign the CreateElement result directly to the XmlElement local. I considered switching to var or restructuring how the document is built, but that would widen the change. The related cleanups elsewhere are of the same narrow kind: a (PCSteamFileNode)null return becomes plain null, (int) casts come off MajorId/MinorId, RPM values and the lap/car counts, and PROFILE_VERSION_STATE values lose their (int) casts. So keeping this to cast removal matches the rest of the work. Explicit typing stays so the declarations remain self-describing.

Nothing about the edge cases changes. An invalid name passed to CreateElement still throws from CreateElement itself, as it did before. The comments already note that ProfileCarListItemId is used unfiltered and must be a valid XML name, while the custom car list filters its Id first. Removing the cast does not touch that, and the element names, the CarName/Profile attributes and the append order all stay as they are. The SelectSingleNode("ProfileName") lookup in the add method is also untouched.

Since this is purely a compile-time simplification, the main check is that the project still builds. Beyond that, a test that rebuilds both the custom car list and the profile car list from a few items should pin down the result. It should confirm that the written XML has the same declaration, root name, child element names and attribute values as before. A second test adding one entry by CarId should confirm it still lands under the ProfileName root.